The video/audio player component never finds the terminal's main player window when it scans the open windows. Its match compares the window's namespace against the full type name "RendaDex.Media.Terminal.Player.MainWindow", which cannot be equal. It should find that window reliably so it can attach to it as intended.

In this loop I go through the application's windows and log each one's namespace, name and type string. Then I compare `item.GetType().Namespace`, lowercased, with "RendaDex.Media.Terminal.Player.MainWindow". A namespace never includes the type name. For the MainWindow class it would probably be just "RendaDex.Media.Terminal.Player", so the condition never holds and `tmpWindow` is never set. The logging I already do, especially the third line with the type string, is what would show the mismatch. The fix is to compare `GetType().FullName` instead, which gives namespace plus type name. I keep the case-insensitive lowercasing and the `break`.

An edge case is a nested or generic type, where FullName adds `+` or arity markers. MainWindow is probably a plain top-level class, so that should not matter. The advertisement component has the same namespace-versus-full-name mistake in its own window lookup and needs the same correction. A test should check that a window of that exact type is matched and one from another namespace is not.